Search by folder does not survive the round trip between the portal page and the server. A condition built with a folder filter loses that filter when it is written to form data or read back, so results ignore the folder. The folder filter should round-trip just like the zone, package and category filters.

This condition class is converted to and from a NameValueCollection field by field. Each FieldCondition<string> property, such as Zones, Package and Category, is read from a matching key as JSON with DeserializeFromJSONEx. On the way back out it is added only when non-null, using SerializeToJSONEx(true). The condition carries a Folder filter, probably declared elsewhere in this class, but neither direction handles a "Folder" key, so it is dropped in transit. The fix is to add Folder on both sides, in the same pattern and under the same key name. I am keeping the explicit per-field style rather than switching to reflection so that it matches the rest of the class.

The edge cases match the other fields. A missing or empty "Folder" key leaves Folder null, and a null Folder writes no key at all. A test should fill every FieldCondition property, including Folder, write the condition to a form, parse it back and compare. That catches a field handled on only one side or under the wrong key.